The game hook base class in Main.CoreModule is meant to let a subclass react to gameplay events by overriding its protected handlers. One example is the handler called when a popsicle is filled with juice. Today none of those overrides ever run, because the hook never listens to anything while it is enabled. Subclasses such as sound or analytics hooks stay silent during a level. The hook should hear player, collectable, power-up, lever, button and popsicle events while enabled, and stop hearing them once disabled. That way a disabled or destroyed hook never reacts to later events.

Right now OnEnable and OnDisable in the hook are empty bodies. The class already declares a set of handlers: OnPopsicleSold, OnPopsicleCrossedFinishLine, OnPopsicleMoldCollected, the collectable handlers, OnPowerUpCollected, the lever and trigger-button handlers, and the popsicle juice, freeze, topping, delivery and fruit handlers. Nothing connects those handlers to the static events on Player, CollectableMold, CollectableIceCreamCone, CollectableFrozenYogurt, PowerUpDispenser, TextureBombSpawner, LeverEmitter, TriggerButton and Popsicle. So an override like OnPopsicleFilledWithJuice is dead code. The file also carries using directives for Data.CoreModule, Data.Utility, AdsModule and ShopModule. I believe nothing here uses them now, so they can go, though I should confirm the file still compiles without them.

I'll subscribe each handler in OnEnable and unsubscribe the same handler in OnDisable, keeping the two lists in matching order so a missing pair is easy to spot. The alternative is subscribing in Awake or Start and unsubscribing in OnDestroy. That would keep a disabled hook reacting, and it would miss the enable/disable toggling that MonoBehaviour gives for free. Because these events are static, failing to unsubscribe would also keep a destroyed hook referenced and firing. So symmetry between the two methods matters more than anything else here. Re-enabling must not double-subscribe. Pairing += in OnEnable with -= in OnDisable handles that, since Unity always calls OnDisable before another OnEnable.

A test should put a small subclass that counts juice fills into a real level and play some frames. It should assert the count reflects the popsicles that got juice. Then it should disable the hook, raise Popsicle.OnJuiceAdded directly, and assert the count does not move. That pins both the subscription and the unsubscription. Other listeners changing alongside this, such as the audio queue and the growth handling, probably depend on these events reaching hooks. They still need a separate look.